Several game screens, including the press-start screen, still begin their sprite overlay with the XNA 3.1 spriteBatch overload that takes SpriteBlendMode and SaveStateMode. Under XNA 4.0 these no longer exist, so the screens do not build. The overlays (logo, press-start prompt) should still draw alpha-blended over the 3D scene.

This screen draws the environment and the light model, then opens an immediate-mode sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. It draws the logo and the press-start image at the origin on top. In XNA 4.0 there are no SpriteBlendMode or SaveStateMode, so the Begin call must use the SpriteSortMode plus BlendState overload. I pick BlendState.NonPremultiplied over BlendState.AlphaBlend. The 4.0 AlphaBlend assumes premultiplied alpha, and these textures were probably authored for the old straight-alpha blending. NonPremultiplied keeps their edges looking as before, though I should check how the content pipeline handles them.

SaveState used to restore the 3D render states at End. Without it, the sprite batch leaves its blend, depth and rasterizer states on the device. The plan is for Game1.Draw to put the 3D state back, using the new RasterizerState property. I still need to check that Draw really restores it, including the depth-stencil state. To test, I would render this screen for a couple of frames and confirm that the logo's transparent areas blend correctly and that the next frame's 3D scene still culls and depth-tests properly.